The shake meter code in ShakeUI casts values that are already floats back to float. This adds noise and makes readers wonder whether the parameter type was ever meant to be something else. Remove the redundant casts so the meter code reads cleanly, with no change in behaviour.

In UpdateShakeBar the parameter shakePoints is declared as float, yet the method casts it to float twice: once when storing it into this.shakePoints and once when setting fillAmount on the visible shake sprite. Both casts do nothing at runtime. They only suggest that the argument used to be some other numeric type, which misleads anyone reading the code. Dropping them changes no values. The 0.35f crossing check for the charge sound, the raw fill value, and the depth assignment all behave as before.

I leave the signature as float rather than switching to another type, since callers probably already pass floats and the comparisons use float literals. There is no edge case here because the conversion was the identity. Callers should get a quick look to confirm none rely on implicit conversion from double, but that would not have compiled before either. A test, if any, would simply confirm that fillAmount equals the passed value and that the sound still triggers only on crossing upward to 0.35.